In the book form, once Buscar has run, the navigation arrows (next, previous, first, last) stop working, and Aceptar can save over the document that was opened first instead of the one on screen. The arrows should move through the Buscar results as well as the loan-list results, and Aceptar should always save the document being shown.

The next and previous handlers declare their current-row variable as splistalibrosprestados_Result and read NULI from it. That holds when bsLibros is filled from the loan-list search. After Buscar, though, its DataSource is a list of LIBROS, so assigning bsLibros.Current throws. The Catch swallows the exception and the button does nothing. The first and last handlers have the same cast. I am declaring the variable as Object in all four, so NULI is read late-bound from either row type. I prefer that to branching on the type in each handler, because both types expose NULI. Declaring Object probably relies on late binding being allowed in this project, which I still need to check.

Saving is the other half. CargarDatos must set Me.Nuli to the loaded number. Buscar should load the first result right away, guarded by a nonzero Count, the same way the arrows load one. A test should open 970001, Buscar 970002 and accept it. It should then Buscar with no number, move to the last document, edit the title and accept. It should assert that 970001 keeps "ZZGT ISLA", that 970002 gets the edited title, and that no messages appear.